When a branch hands a project's reported monthly plan back (退回), the plan drops off the branch's list as soon as the change is saved. During that save the list moves the current bill to another record. The save and the follow-up handling can then run against the wrong bill. A handed-back plan should stay the current bill until its save finishes, then leave the branch's list. The project should then be able to change it again.

In the acReject handler, SetBillState clears DJReported, sets SHBZ to GEPSBill.SHBZ_SPWTG and tracks the report. If the save succeeds, it calls AfterModelMoved(CurrentBill.ID). The bill no longer belongs on the list of the org it was reported to, so saving it probably makes dsBillList drop the row. That raises RecordChanged, and the handler calls SetCurrentRecord with whatever record comes next. The rest of the save, including the plan's check, may then see a different CurrentBill. AfterModelMoved would also get the wrong ID. Delete has the same problem and already solves it: FDeleting makes the RecordChanged handler skip SetCurrentRecord while the delete is saved.

I'll reuse that guard rather than add a second flag or capture the ID up front. Capturing the ID would only fix AfterModelMoved, not the save itself. I set FDeleting before SetBillState and clear it in a finally, so a failed save or an exception doesn't leave the list stuck. I keep the result in a local and call AfterModelMoved only after the flag is cleared, as before. The comment on the RecordChanged guard should also mention 退回.

A test should cover the full flow. The project (context 3) creates, saves and reports a plan. The branch (context 2) locates it and rejects it, and its list ends up empty. After a restart, the project opens on that plan's ID, and CanModify is true.